Settings that users saved for layer option selections and layering targets must keep migrating as the function classes are renamed or retired. Today the migration's signatures come from class names, so reshaping those classes could orphan saved values or stop the build.

For each regular of DawLayerRegularity, the migration builds FunctionIds whose names come from nameof(LayerOptionSelection) and nameof(LayeringTargetSelection). The "LayerOptionSelection.SavedValue" id beside them already uses a literal. Those names end up in signature strings that are matched against persisted memento data. Tying them to class identifiers means renaming or retiring a class silently changes the signature, or breaks the build if the class goes away. Either way, values saved under the old name stop matching. Hard-coding "LayerOptionSelection" and "LayeringTargetSelection" freezes the signatures to exactly what was saved. I prefer that to keeping a class alive only so that nameof compiles.

Other files are probably being reworked at the same time. I still need to check that the function now answering to the target signature really registers under "LayeringTargetSelection", or the migrated values land nowhere. A test should build the signatures for every regular and assert that they equal the strings produced by the previous class names. It should also confirm that an old saved option value still reaches its target.